If the friendly-name labels file is malformed, loading it fails as it should. But the file then stays locked, so saving the current names over it also fails. A broken file should be replaceable by a save in the same session.

Right now the load opens a FileStream on _sFriendlyNameFile with FileMode.Open, passes it to deserializer.Deserialize, and only afterward calls fs.Close(). When the XML is truncated or otherwise broken, Deserialize throws, probably an InvalidOperationException. Close is then never reached, and the handle stays open until the finalizer happens to run. A later SaveFile has to open the same path for writing, and it probably fails on the sharing violation.

I'll put the stream in a using block and declare fnames before it, so the result is still available for the FullNames assignment after the stream is disposed. Adding a try/finally around Close would do the same job, but using is shorter and is the usual pattern. The exception still propagates to the caller on purpose. The test should write a truncated file, check that OpenFile throws, then call SaveFile and confirm the file now contains the saved value "Nose".